The dashboard shows only a job count and a running-job count. It does not show which jobs the backend has actually run or their status. Users need to see the recent runs, latest first, whenever they open the dashboard, without checking elsewhere.

ShowDashboard currently sets JobCount from XmlJobStorageService and RunningJobCount from MonitoringViewModel, then switches CurrentView. Nothing reads RecentJobs.xml, which the backend probably writes through RecentJobsOperations. So I add a reader, GetJobData, to RecentJobsOperations. It takes the same named mutex the writer uses, Local\RecentJobs, and waits up to 10 seconds. That way a half-written file is not deserialized. The reader returns the list reversed so the most recently updated entry comes first. If the mutex times out, the file is missing, or deserialization throws, it returns an empty list, because the dashboard should still open in those cases.

In the view model I expose an ObservableCollection<RecentJobData> and refill it on each ShowDashboard by calling Clear and then adding entries. I keep the same collection instance so existing bindings stay valid. The XAML binding to this collection still needs a look. The backend test should assert that a completed run appears with its job name and an "Inactive" status.